The XML file serializer has two output bugs. First, changing its Encoding after the output file has been opened drops the current writer without closing it. Re-opening the same file in the new encoding can then fail, or leave the old handle open. Second, floating-point values are written in the current thread's culture, so on a German system 1.5 comes out as "1,5". Output should switch cleanly to a new encoding and always use invariant number formatting.

The Encoding setter stores the new encoding and sets m_writer to null, presumably so the next write opens a fresh writer with that encoding. It never closes the writer it throws away. If the file is already open, the old stream keeps its handle. Opening the same path again may then collide with it, and anything still buffered in the old writer is left dangling. The simplest fix lives in that setter: close m_writer if it is non-null, then clear it. I prefer that to flushing or reusing the stream, because the encoding belongs to the writer, so a fresh one is needed anyway. The null check covers the case where no writer was ever created. Separately, OutputFloat calls d.ToString() with no format provider, so it follows CurrentCulture. Passing CultureInfo.InvariantCulture makes the XML text stable across locales.

To pin this down, I am adding a test that reaches the outputer through a small subclass exposing the protected Writer. It first checks that NewLine is "\n". It then switches to Encoding.Unicode before writing, and expects the header to declare utf-16. Finally it sets the thread culture to de-DE, writes 1.5 through OutputFloat, restores the culture, closes the serializer, and expects exactly "1.5". The temp file is deleted at the end. The other test in the file should also delete its temp file.